The chart legend position enum is currently named TChartLegendPlacement, and this name does not match the one users are meant to call, TChartLegendPos. Every place that reads or writes the legendPos XML element should use TChartLegendPos consistently, so the code compiles against the public name and the mapping stays the same.

The writer here has a SetConstructor overload that emits the "legendPos" element. It also has GetBlobName, which maps the enum values to the strings Excel expects: Bottom to "b", Corner to "tr", Left to "l", Right to "r" and Top to "t". Any other value falls back to "r". Both methods take TChartLegendPlacement. The enum is moving to the name TChartLegendPos, so these signatures and case labels have to follow. The alternative would be an alias or a second enum, but that leaves two names for one concept. A plain rename is cleaner.

The rename touches every reader and writer of legendPos across the adapter. Each reader maps "b", "tr", "l", "r" and "t" back to the enum and treats a missing or unknown value as Right. Every one of those switches needs the same update, and one of them uses the fully qualified FlexCel.Core form. The declaration of the enum itself and any public properties typed with it probably change too and still need a check. A test should round-trip each of the five positions through save and load, confirm that an unknown value still reads as Right, and confirm that the default case still writes "r".